The manifest generator is hard to read because several local variables have meaningless names. The prefix path is called "prfix", the file path is called "text", and the hash object and digest are called "mD" and "array". Anyone maintaining the MD5 and size calculation has to decode these names before they can follow the logic. Rename them to describe what they hold. The tool's output must not change in any way: the same manifest names, the same MD5 strings, the same sizes and the same files skipped.

The scan step computes the manifest name prefix. It cuts `currentDirectory` at its last directory separator, stores the result in `prfix`, cuts that value again at its own last separator, and appends a separator. The existing comment says this keeps the scanned folder's parent and own name, so scanning C:\a\b\c yields names like "b/c/x.dat". `prfix` holds the directory one level up, so I'll call it `parentDirectory`. That name describes the intermediate value honestly, and it avoids clashing with the `prefix` parameter of `CreateFileInfo`, which receives the two-levels-up string. Calling the local "prefix" as well would blur that difference.

Inside `CreateFileInfo`, `text` is a full file path from the `files` array, so it becomes `filePath`. `mD` becomes `md5`, and `array` becomes `hash` because it is the digest bytes. While editing that line I'll drop the redundant `System.IO.` qualifier on `FileMode.Open`. `FileAccess` is already used unqualified on the same line, so `System.IO` is evidently imported and the short form resolves to the same enum.

I'm deliberately leaving everything else alone. That covers the extension filter using `IndexOf`, which also matches substrings. It covers the manual `Close` instead of `using`, the per-file MD5 instance, and the dictionary `Add` that throws on duplicate names. Changing any of these would alter behaviour and belongs in a separate change. I'm only renaming locals and dropping one qualifier inside these methods, so no other code needs updating. To pin down equivalence, a test should run the tool on a small fixed tree, for example a\b\c containing nested files, and compare the written manifest with one produced before the rename. The names must be relative with forward slashes, such as "b/c/x.dat". The lowercase hex MD5 values and the sizes must match exactly, and .exe, .pdb, .config, .manifest and version files must still be excluded.